User-defined PIDs cannot be looked up by their unique id, and the manager is not usable. Its store of user PIDs is declared but never created, and the path property for stored user PID definitions always returns nothing. Callers that resolve a PID from its unique id need to get the matching user PID back, or null when none exists.

Right now the static `userDefinedPIDs` dictionary is `readonly` but never initialised, so any access to it would hit a null reference. `UserDefinedPIDPath` is a get-only auto-property with its own hidden backing field, so it ignores `userDefinedPIDPath` and always yields null. There is also no internal way to ask the manager for a user PID by `UniqueId`. The PID class is becoming partial and its old per-type-name loaders are going away, so other code probably needs this lookup. I'll initialise the dictionary inline, point the property's getter at `userDefinedPIDPath`, and add an internal lookup. The lookup uses `TryGetValue` and returns null on a miss rather than throwing, because callers treat "not a user PID" as a normal outcome. The `WelmeBex.Core` using looks unneeded once `UniqueId` resolves from the Parameters namespace, but I still need to check that.

Keying by `UniqueId` only works if it has value-based `Equals` and `GetHashCode`. The duplicate check elsewhere now calls `UniqueId.Equals`, but the hash side still needs a look. If `UniqueId` is a reference type, a null id would probably make `TryGetValue` throw. Whatever assigns `userDefinedPIDPath` also needs a look. Tests should pin down three things: an unknown id returns null, a registered PID comes back as the same instance for an equal but distinct `UniqueId`, and the path property reflects the stored path.